When a wizard shown as an MDI child finishes and hides itself under Mono, the main toolbar stays set for the wizard. The window that becomes active does not get its own toolbar back. After a wizard closes, the toolbar should match the active window again.

When a wizard finishes, the controller sets `finished` and hides the dialog through `dialog.Display = false`. On .NET, another MDI child then becomes active, and its activation handler calls `LoadView`, which refreshes the main toolbar. Mono does not raise that activation when a child is hidden, so the toolbar keeps the wizard's buttons. My fix works in the finish path itself, not in the main form. Before hiding the dialog I take its `MdiParent`. I have to read it first because the dialog is about to go away. After hiding, I ask the parent for `ActiveMdiChild`. If that child is not the dialog and implements `IMdiChild`, I call `LoadView` on it myself. That does the same thing the missing activation would have done.

There are edge cases. The dialog might not be a `Form`, or might have no MDI parent, and then nothing happens. If no child is active, or the active child is not `IMdiChild`, the null checks skip the call. If the active child is still the dialog, I skip it too. On .NET the activation may already have loaded the view, so `LoadView` probably runs twice there; I still need to check that this is harmless. The test finishes a DebitorExport wizard and checks that `FormUeberblick` is active and that the toolbar relays it shows still work.